The spool-sheet tests do not pin down enough of what a sheet gets. The read-back check counts the sheet's FabPro cuts but ignores the tag numbers they carry, and cuts are meant to carry the tag number their element holds. Nothing checks which title block a new sheet gets, or where a view with a Custom placement and a picked area lands on the sheet. These choices decide what a user sees on every generated sheet, so each needs a test that fails when it breaks.

The current read test checks that two FabPro cuts come back after reading a sheet, and nothing more about them. The FabPro items are meant to carry the tag number their element holds: FpJointTag for a joint and FpTagNumber otherwise. A count cannot catch a cut whose tag is missing or wrong. I want the assertion to compare the sequence of tag numbers instead, "1" and "1" for this model. Both cuts probably hold the same tag because the two straights are alike, but the values are what I need to pin. Comparing the selected TagNumber sequence still fails if the count changes, so nothing is lost.

Title block choice is a separate behaviour. I'll write a small model with three title block families in this order: "Other" first, then one named for the 8.5" x 11" size, then "Mine" with symbol "Big". The settings use EightByEleven as the sheet size and "Mine: Big" as TitleblockName. While LoadCustomTitleblock is off, LoadTitleblock should return the sized family even though a custom name is set. Once it is on, it should return "Mine". If the named title block is absent ("Gone: Away") and custom loading is still on, I expect it to fall back to the model's first title block, "Other", rather than the sized one. That ordering is easy to break, so the test states it outright. The escaped quotes in the JSON family name need care, so the test compares against the unescaped C# string.

Then the placement. I add one plan ViewCreationPlanSetting with Placement set to Custom and set its boundaries to (1, 2, 0.5, 1.5). I build a spool as an AssemblyInstance from the single pipe and call SpoolSheet.Create inside a transaction, using a plain FabProObjectFactory. The sheet should then have exactly one viewport, whose box centre is (1.5, 1, 0), the midpoint of those bounds. I'll compare with IsAlmostEqualTo rather than exact equality, since placement goes through floating-point arithmetic. Asserting Single on the viewports also guards against extra views appearing. This model sets no isometric views or schedule, so the plan viewport should be the only one, but that is worth confirming when the test first runs.

Both checks can live in one test because they share the model and the settings object. Other parts of the project are changing alongside this: the FabPro item creation now sets TagNumber from the element, and the tag settings model gains Prefix and Suffix for continuation notes. This test relies on the first of these and does not touch the second.